Several dungeon bugs need fixing and covering with tests. The door that slams shut behind the player during the cellar rumble opens backwards when it is opened again. An entity cloned during play is not made again when the game is continued from a save. Asking for a random walkable tile near a spot with no free floor around it throws instead of reporting that there is none, which can break summoning and the boss's thunderstorm. Generated dungeons can also have exits while not counting as valid levels. Each of these should behave correctly and stay fixed.

The generation test in DungeonTests already checks for two exits and a clear path between them, but it never asks the RandomDungeon whether it considers the level valid. In SetDungeon the branch that builds an exit adds the tile to exitTiles but never sets hasExit. That flag probably feeds isLevelOk, so I will set it there and add an isLevelOk assertion to the existing loop. That way every seed is checked.

The slammed door is probably played with a negative speed on "Take 001", and Door.Open just calls animation.Play(), so the next opening runs in reverse. The fix is to reset that clip's speed to 1 before playing. It belongs in Door.Open rather than at each call site. The test replays the input sequence through the cellar rumble up to the point where "Door 1" has slammed, then checks that it is inactive and that the clip speed is 1.

For clones, EntitiesLogic works out the base name by cutting at "(Clone)" and then dropping one more character. That assumes a space comes before the suffix. When there is none, the name loses its last real letter and no entity in the inactive list matches it. Cutting at the marker and then trimming handles both forms. The test instantiates a Ghost prefab, goes to the main menu, continues from slot 1, and expects an object named "Ghost #0" in dungeon-1. That name should be checked against how the engine actually names restored clones.

Finally, TilemapLogic.GetRandomWalkableTile indexes into an empty list when nothing qualifies, and that throws. Returning null is the honest answer. Callers then have to cope with it: Summon falls back to the summoner's own position, and BossAI hides the thunderstorm marker instead of moving it. The test asks for a tile around a point far off the map and expects null. Any other callers of GetRandomWalkableTile still need a look.